When a score publish is interrupted by pausing the screen and the player then publishes again, the reply to the first request can arrive while the second is still running. It is then treated as the current result. Only the latest publish's reply should ever be handled. Also, the database copy's path building should refer to the file-system Path unambiguously.

Right now the publish callback drops a late result only if isPublishing is false. Pausing clears that flag, which covers a reply that arrives while the screen is paused. But once the player resumes and publishes again, isPublishing is true once more. A reply from the older request then passes the check, and the code acts on it: it parses the reply and probably hides the progress bar, reporting an outcome that belongs to a request the user has left behind. Then the real reply is handled a second time on top of it. A boolean cannot tell requests apart. So I give each request a number: a publishRun counter that goes up on every start. The closure captures its own value and handles its result only if that value is still the latest. I keep the isPublishing check too, so the pause case works as before. Cancelling the earlier network call would be another route, but I would have to check whether NetworkingManager.PublishScore can be cancelled at all. The counter needs nothing from it.

A test should start two publishes, deliver the first one's reply after the second has begun, and assert that it is ignored while the second reply is handled. Separately, in CopyDatabase I write System.IO.Path.Combine in full, probably because another Path type is in scope in this Android file.